Two problems show up after switching image collections. When images are picked through the file dialog, the set without markup, or another loader, the collection's head folder is not updated. Saving markup into a single file can then fail or point at the wrong place. Also, after a pair collection has been loaded, loading an ordinary collection still treats it as a pair collection. Each newly loaded collection should carry its own folder and pair state.

Several loaders replace ImagePaths: the selected-files dialog, the branch that keeps only images with no markup found, and the list-based loader that builds ImagePathsList. None of them refreshes ImageHeadfodler, so it keeps whatever the previous load set, and later saving probably relies on it. PairCollection_isUse is set to true by the pair loader and apparently never cleared, so a plain folder loaded afterwards still behaves as pairs when navigating frames. I plan to set ImageHeadfodler from the directory of ImagePaths[0] wherever ImagePaths is assigned. That is safe in these branches because each one has just confirmed at least one path. I'll clear PairCollection_isUse inside loadImageCollectionParameters, since every loader already calls it, rather than patching each loader by hand. The catch is that the pair loader currently sets its flag before that call, so I have to move the call ahead of setting the flag, or the reset would wipe out the pair state.

The tests should cover two cases. Loading two selected images and then saving into a single file produces the file; in polygon mode a second dialog asks for the colour-scheme path. And after a pair collection, loading a plain folder and stepping to the next frame leaves PairCollection_isUse false.